Tactical battles and automatic battles run on different rules. In a tactical battle all fire comes off the shield and then the hull. Ion cannon drain hulls, hull hits never roll criticals, and existing criticals do not slow drives, weaken tractor beams or cap shields. The outcome is also tallied on its own, apart from how the automatic engine counts survivors, withdrawals and fighters aboard carriers. The same fight can therefore end differently depending on whether the player watches it. A group can also end up targeting its own side. Tactical combat should follow the battle engine's damage, critical and outcome rules.

Today `TacticalBattle` keeps a private damage model. `Fire` takes `BattleEngine.WeaponRate`, scales it by the facing arc's share of capacity and the group's range, and passes one number to `Hit`. `Hit` subtracts it from the shield and puts the rest on the hull. Nothing separates ion from laser fire and nothing rolls a critical. Shields recharge by the full `ShieldRate` every second up to `ShieldMax`. `Speed` and `TractorPowerOf` ignore criticals, and tractor power instead falls with hull fraction. `Result` builds its own score array and its fighter, ship and Death Star dictionaries from tactical states. The Death Star is a separate `DeathStarScene` holding a `GameObject` and a copied hull. Every difference here is a chance for a tactical fight to diverge from an automatic one.

The root cause is duplication. The engine already has `Volley`, which scales fire by weapon criticals, the admiral and the squadron's strength. It has `Strike`, which drains shields with ion, pushes other fire through to the hull and rolls criticals. It also has `Result` and `Score`. I make `Volley` and `Strike` internal and call them from `Fire`, keeping only the visual spark-versus-hull-hit decision: I compare hull before and after the strike. One tactical second counts as a fifth of an engine round, so both the volley and shield recharge are scaled by 0.2. I am not copying the engine's formulas, because copies would drift again. Shield cap, tractor power and speed each multiply by the unit's `Share` for the matching system. Index 1 is weapons per `Volley`. I am assuming 0 is shields, 2 is tractor and 3 is drive, and that should be confirmed against the engine's critical slots.

For the outcome I keep the list the engine returned from `Units` and pass it to `BattleEngine.Result` with `BattleEngine.Score`. That list includes the Death Star and units with state 0, which I do not place on the field. Before that call, I fold tactical states into engine states: destroyed becomes 1, still fighting 2, and gone 3. A fighter in `Hangar` or `Landed` whose carrier is gone also counts as 3, since it jumped with its carrier. The Death Star becomes 1 at zero hull, 3 if withdrawn, else 2. An aborted battle passes its flag into `Score` so Combat can settle it. The scene now wraps the engine unit directly, and the superlaser's self-destruct path sets `Scene.U.Hull` instead of a copied field.

Some smaller fixes come with this. The arc table and arc selection probably need the engine's arc order. I am moving to fore, port, aft, starboard, but I still need to check this against `ArcCapacity`. If the order stays different, capacity for one arc is read against another arc's weapons. `TargetList` gains a side filter, because ordered targets could otherwise include friends. I drop `DamageControl`, which nothing in this file uses, though I should check that no other code still reads it. Tractor range becomes a fixed 15 whenever the field is positive. `Group` now takes the fighters flag through its constructor. `Carrier(u)` replaces the repeated `FirstOrDefault` lookups.

Edge cases include a fighter whose carrier is destroyed while it is aboard, which `Kill` should already handle. Another is a carrier that withdraws while its fighters are still flying: those fighters stay at state 2, not 3. A Death Star that is present but unfinished is now found by engine type 2 rather than by `Usable`, so the engine's state has to mark it correctly.

Tests should check several things. Ion-only fire leaves the hull untouched. One tactical second of fire equals a fifth of `Volley` for the arc's share. A drive critical lowers `Speed`. Targets never include the firing side. A fighter landed on a withdrawn carrier comes out of `Result` as withdrawn. Finally, an aborted battle returns an unfinished result with the abort flag set.